When a document has declaration number zero, the printout keeps whatever declaration reference (Id and Type) it already carries, even though no locked declaration exists. Unless the locked status is being ignored, the reference should be cleared in that case. Otherwise the printout can show a stale or wrong declaration.

Right now the clearing block in DeklaracjePrintOut runs only when ignoreDkNBlockedStatus is false, GetDeclarationNumber() is nonzero, and DeclarationIsInBlockedMonth returns false. A zero number short-circuits the whole condition, so SetDeclarationNumber(0) and the reset of Id and Type never run. The existing comment says as much: the reference stays valid only if Id and Type were already set. Zero really means no locked declaration, though, so leftover Id and Type values from earlier processing survive into the printout.

I'll make zero a clearing case by itself: clear when the number is zero or the month isn't blocked. Short-circuiting keeps DeclarationIsInBlockedMonth from ever being called with zero. I'll also update the comment. When ignoreDkNBlockedStatus is true, nothing changes. Tests should cover four cases: a zero number with nonzero Id and Type ends up with all three at zero; a nonzero number in a blocked month is kept; a nonzero number outside a blocked month is cleared; and with the ignore flag set, a zero number keeps its Id and Type.